The weapon script and the scripts near it carry leftover local variables that are declared and assigned but never read, or that only relay a value one step. The editor and code analysis flag them, which buries real warnings and makes the firing code harder to follow. I want these scripts tidied so that every local does real work, with no change to how missiles, enemy fire, path setup or collision explosions behave in play.

In `weapons`, the start-up code looks up `forSound`, stores its `BGSound` in a temporary `BGObj`, and then copies that into `Sound`. The temporary adds nothing, so I can assign `Sound` straight from `GetComponent`. The missile routine declares one `Transform Missile` above both branches. The targeted branch assigns `Instantiate` results to it and never reads them. The untargeted branch is the only one that uses the clone: it adds a `Rigidbody`, sets continuous collision detection and applies force along the end position's forward axis. I will drop the shared declaration, call `Instantiate` without keeping the result in the targeted loop, and declare a lowercase `missile` inside the untargeted loop, where it is actually used. That keeps each variable's scope matched to its use. It is simpler than keeping the shared variable and reading it somewhere just to quiet the warning.

The nearby scripts have the same pattern, so I'll fix them in the same pass. `MissileShoot.OnCollisionEnter` reads `collision.contacts[0]` into both `point` and `contact` in several tag branches but only uses `contact`, so `point` goes. Its `AICar` branch, and `AI_Car.Ai_Fire` for `Flash` and `tmpRocket`, split declaration from assignment, and I'll merge each pair. In `DriveMe`, `path_objs` is refilled from `ResetPoint` on every loop iteration where `path_obj` is not `transform`. That is probably redundant with how the loop is set up, but I still need to confirm that nothing depends on that refill before I remove it.

Behaviour must not change. Target assignment on the prefab, the instantiate positions and rotations, the `Rigidbody` setup and the explosion placement all stay as they are. A play check should confirm that a targeted shot still spawns one missile per entry in `Missile_End_Position`, that an untargeted shot still flies forward under force, that sounds still play through `Sound`, and that explosions still appear at contact points.